Several survivors in the pack have no tests, so regressions in their skills would go unnoticed: The Thunder, The Maniac, The BladeDancer, The Cannoneer and The Pacifist. Their ranges, blasts, buffs and model size are not pinned down anywhere. There is also no coverage for the entity states that ship in the pack but are bound to no survivor's skill slot. Those should still run correctly when entered directly on the weapon machine. The suite should cover all of this. Test enemies must also survive every hit a test deals, so the damage counts come out exact.

The existing tests spawn a survivor with Play.Spawn, fire skills through Game.PlaySkill, and read damage with Play.Lost. Play.Lost is maxHealth minus current health. The enemy helper, Play.Enemy, currently just calls Game.SpawnEnemy at a distance straight ahead, so the enemy keeps whatever default health it spawns with. That is fine for the buff checks already in the file. It breaks down once a test expects totals like 24 times body.damage. If the enemy dies or bottoms out, Lost stops growing, and the assertion measures the enemy's health pool instead of the skill. So Play.Enemy should set baseMaxHealth to something large, 100000, and call RecalculateStats before returning. That way every hit a test deals is fully reflected.

For each uncovered survivor I want one fact per test that pins the skill behaviours a player would notice, always with a near enemy and a far enemy. The far enemy is what pins range. For The Thunder, the far enemy sits at 25 and should take nothing from the primary or the special, while the near one at 8 accumulates hits. The primary should also leave the motor's vertical velocity at 2, which pins the upward lift. For The Maniac the far enemy at 35 is hit by the primary ray, so the ray's long reach is checked. The nuke should then add damage only to the near enemy, which shows the blast lands where the shot hits rather than everywhere.

The BladeDancer's spin damage depends on how many steps land while it runs. A strict equality there would probably be brittle. I'll assert the near enemy's extra damage falls in a range of 12 to 13 times damage, and keep the far enemy exact at 9 times. For The Cannoneer I check the model base transform's localScale.x of 1.5 first. Then I check that both enemies, including one at 60, take equal damage from each shot, since every shot blasts at its hit.

For The Pacifist the checks are mostly about buffs. The primary grants AffixRed and AffixBlue. The hug damages the enemy at 8 but not the one at 160, which pins the 150 limit from outside. The utility grants LoaderPylonPowered and ArmorBoost. After Play.Wait of 8 seconds, the special should leave AffixRed in place and ArmorBoost gone. The wait matters so the discharge is not tested while the earlier buff would still be live anyway.

The states no survivor binds need a separate, parameterised test. I spawn The The, put an enemy at 2, and enter each state by type name through Game.EnterState, resolving the type from the PackLoader assembly. If a name is misspelled, GetType probably returns null and the test fails at entry, which is acceptable. Each row pins four things: how many times body.damage the enemy loses, the vertical velocity afterwards, the body name, and the count of allies. ThePack.testing is expected to turn the player into The Necro. The last check is the count of extra CharacterMasters in the scene, since NecroStuff.Primary should summon two allies. The bodyAfter check reads player.GetBody() again rather than the cached body, because a body swap replaces it.

Damage is compared against the cached body's damage even in the swap row. That is harmless there because the expected damage is 0. The shared Play.Enemy change affects the existing tests too, but they only check buffs, so raising enemy health should not disturb them.